The legacy PICOLA time stretcher loses audio when the input clip is exactly one analysis window long. The window is two periods of the longest pitch. With a clip that fills the window precisely, the output comes back empty instead of containing the clip. Both stretch entry points in the legacy stretcher are affected. Such a clip should pass through unchanged at any ratio, as the other PICOLA stretchers are expected to do. That way a short input never disappears silently and the implementations agree on edge-length clips.

Both stretch paths start by filling `tempSpan` from the source. `sourceTooShort` is true when the source cannot fill the window. The main loop then runs only while `!sourceTooShort && readSource.Length > 0`. When the clip is exactly one window long, the initial fill empties `readSource`, so the loop never runs. The final `TempToOut(readSource, writer)` then writes nothing, because the window's samples sit in `tempSpan` and nothing ever flushes them. The same happens whenever the loop ends on its condition rather than on a `break`. That is probably the case whenever a `PointerOperate` step leaves the source empty with a full window still buffered.

The exits that do flush already handle their own output. In the second path, the early `SourceToTemp` failure writes the tail of `tempSpan` itself. `PointerOperate` returning true presumably means it has written what remains. So I want to flush `tempSpan` only when the loop ends naturally with a window still held. I'll track that with a flag that starts as `!sourceTooShort`. I'll clear it on each `break`, and if it is still set after the loop, write `tempSpan` out before the leftover source. This is more exact than always flushing `tempSpan` after the loop, which would duplicate output on the `break` paths. It is also more exact than special-casing `readSource.Length == 0` before the loop, which would miss the mid-loop case. When the source is too short, the flag stays false and the existing pass-through of `readSource` is unchanged.

The test should build a tone clip of exactly one window, two periods of 60 Hz at the test sample rate. It should run it through the legacy stretcher at ratios 2.0 and 0.5, and assert the output equals the input byte for byte. It should assert the same for the other PICOLA stretchers, so all three are pinned to agree.